The connection settings dialog cannot be driven from an automated test. Its controls are built by hand with no names, so a test cannot find the mode radio buttons, the address and port text boxes, or the OK button. That means nobody can check that a bad port is refused with a message and leaves the stored options alone, or that valid input is saved when OK is pressed. Each control a test needs should be findable by a stable name, so the dialog's validation and saving can be covered by tests and guarded against regressions.

The form sets up its layout in code. It creates rbWebSite and rbNative directly. It builds the native and web-site group boxes through small helpers: AddGroup, AddTextBox, AddComboBox and AddSiteList. It then adds the data group and the OK button. AddTextBox takes a group, a label text, a top offset and a column. It adds a label and a TextBox, and it places and sizes the box by column. None of these controls gets a Name, so Controls.Find has nothing to match. A test holding only the form instance cannot reach a specific text box or the OK button.

I want a dialog test that opens the form and picks the native mode. It should type an out-of-range source port such as 70000 plus a destination port, then click OK. It should check that exactly one message box appears and that DialogResult stays None. The stored options should not change: the profile type stays WebSite and the source port stays 8080. Those values probably come from whatever the fresh monitoring session sets up, which I still need to confirm. The test then fixes the source port to 9090 and clicks OK again. This time it expects no message box, DialogResult.OK, and ProfileType.NativeObject with the new source and destination ports saved. For this to work the test must find rbNative, txtSourcePort, txtDestinationPort and butOK by name.

The simplest fix is to give controls a Name matching their field names. One option is to set the name at each call site after AddTextBox returns. I would rather make the name a required parameter of AddTextBox, placed before the label, and have the helper assign it. That way every text box the helper builds is named, and a new caller can't forget. All six current callers pass their field name: txtSourceIP, txtSourcePort, txtDestinationIP, txtDestinationPort, txtWebListenPort and txtOutputFileName. Since the helper is private and static, I only need to update the calls in this form. The radio buttons and OK button are created inline, so I name them where they are made. I'll leave the combo boxes, site lists and browse button unnamed for now, since the test doesn't touch them. Names don't change layout or behaviour.

The test side needs two helpers. Find<T> does a recursive Controls.Find and casts the first match. Recursion matters because the text boxes sit inside group boxes, not on the form directly. The second helper runs an action while a WinForms timer polls the open forms. It closes any form whose type name contains "MessageBox" and records its caption. I'll add System.Linq to the support file for the Cast over OpenForms.

The test should pin down both paths. The invalid path must show one message, leave DialogResult as None, and write nothing into Core.Options. The valid path must show no message, return OK, and store the mode and both ports. The name strings are now effectively part of the test contract. Renaming a field without renaming its Name would break the test. That is acceptable, since the names deliberately mirror the fields.